The case completion control still carries the old VelvoVan branding in its class name, in its typed data set types and fields, and in the names of its toolbar dock areas. The product and its companion assemblies now use BLAid naming: the client details control lives under BLAidClientDetails, and the data sets are BLAidAccessDataSet and BLAidSQLDataSet. This control's designer half needs to follow so that it builds against the renamed types and lines up with its code-behind partial. The layout and behaviour of the control must not change.

The designer file declares the partial class VelvoVanCaseCompletionControl. It builds its ComponentResourceManager from typeof(VelvoVanCaseCompletionControl). It creates the client details control from the VelvoVanClientDetails namespace, and it instantiates velvovanAccessDataSet and velvovanSQLDataSet as VelvoVanAccessDataSet and VelvoVanSQLDataSet. Its four toolbar dock areas are named _VelvoVanCaseCompletionControl_Toolbars_Dock_Area_Left, Right, Top and Bottom. Every one of these is tied to the old branding.

The rest of the solution is moving to BLAid. The sibling time wizard control becomes BLAidTimeWizardControl, and its client details control now comes from BLAidClientDetails. The code-behind that declares the data set fields now types them as BLAidAccessDataSet and BLAidSQLDataSet and calls them blaidAccessDataSet and blaidSQLDataSet. It also imports the BLAid table adapter namespaces. A designer partial must agree with its code-behind partial on the class name and on every field it assigns. If this file keeps the old names, the two halves stop being one class and the build breaks.

I'll do a plain rename inside this file. The class becomes BLAidCaseCompletionControl, and the typeof argument to the resource manager becomes the same name. The client details control, the two data sets and the four dock area fields all take their BLAid names. I don't want aliasing or type forwarding to keep the old names alive. The Infragistics designer names the dock areas from the class name, so keeping them consistent lets the designer reopen the file cleanly. Everything else in InitializeComponent stays as it is, including the appearances, the data columns, the BeginInit calls and the order of construction. The only exception is the ISupportInitialize BeginInit casts, which must use the renamed data set fields.

The resource manager is the subtle case. ComponentResourceManager looks up the .resources by the type's full name. That means the .resx beside this file needs the matching BLAid name, or the images and other resources referenced through `resources` will fail at runtime with a missing-manifest error. I still need to check the project file and the resx file name. The same applies to the field declarations for the dock areas, which probably sit further down in this designer file or in the code-behind. Any EndInit calls and the later assignments to those dock areas also have to follow the rename.

Other places probably need a look too. Any form or host that does `new VelvoVanCaseCompletionControl()` must change, and so must anything that references the control by type name or reflects over it. The sibling VelvoVanFileReviewControl designer still uses the VelvoVan name. It is outside this task, but it means both names will exist in the namespace for a while. I should keep my search-and-replace scoped to this control and not sweep it in.

For verification, the project should compile with no references to the old case completion type or its data set fields left. A check should construct BLAidCaseCompletionControl and run InitializeComponent without a MissingManifestResourceException, which confirms the resources resolve under the new type name. It should also confirm that the four dock areas attach to mainToolbarsManager and that the client details control is created, so the control looks and behaves exactly as it did before.